Issue 29: in 2D the top bar shows its 3D tools, and pressing the 3D render button there throws. The top bar should show only its 2D tools in 2D and only its 3D tools in 3D, so that a user can't hit a control that doesn't apply.

Today the harness hands the top panel its buttons wherever they happen to land, so the fields of TopOpratePanel are not grouped. The panel switches between 2D and 3D by showing one of two groups at a time (its Is3DState and goto3DReloadView logic). With no groups in place, the 3D controls, worldRenderBtn among them, stay visible in 2D, where clicking render throws. I mean to fix the setup rather than guard the button. The fields go by their name prefixes: "draw" goes under planGame/DrawGroup, "plane" plus the undo/redo and 2D lock text go under planGame, and "world"/"_3d" plus the 3D lock text go under worldGame. worldGame starts hidden because the design opens in 2D.

Naming by prefix is fragile. worldGame must be left out of its own group, and any field matching no rule stays ungrouped. A new test should draw a design and check that worldRenderBtn is hidden and planeLockBtn is shown. It should then click planAndWorldBtn and wait up to 120 frames for the render button to appear, and once in 3D it should check that the plane lock button is hidden.